The advanced jet and turbine engine types cannot be used as real engines on an aircraft today. Their start logic expects things the base engine does not offer: the aircraft's throttle and brakes, the outside air temperature, a full-throttle N1 and thrust, and direct control of engine state. As a result, an aircraft configured with the advanced jet does not start, idle or burn fuel properly. The goal is that such an engine starts on the ground only with the parking brake set, then runs at idle and burns fuel. Each start should be timed from its own beginning.

The base engine class keeps N1 and EngineState as plain auto-properties. It has no notion of the aircraft's levers, of the air temperature, or of what N1 and thrust are at full throttle. GenericAdvancedJetEngine and GenericAdvancedTurbineEngine are being given constructors that chain to the base, and their SetState overrides write the state field directly. For that to work, the base needs protected backing fields `_n1` and `_state` behind N1 and EngineState, plus a read-only State alias. It also needs MaximumN1, taken from `Definition.N1ByThrottle` at throttle 1, and MaximumThrust, which mirrors MaxThrust. A protected Aircraft property casts `AircraftSystems?.Aircraft` to UserAircraft so the derived start code can read IsOnGround, the parking brake and the throttle. A small protected Scenery holder returns the current situation's weather temperature, or 15 when there is no situation or weather.

The start timer is the subtle part. Today `startTime` is zeroed in the base SetState whenever the new state is Starting. The derived engines set `_state` themselves and probably do not call the base SetState on that path, so the timer would carry over from an earlier start and cut the next start short. Instead of relying on every override to remember the reset, I zero `startTime` in the update whenever the engine is not in Starting. That way each start counts from its beginning, however the state was entered. The forceImmediate handling in SetState stays as it is.

The new test should build an aircraft with a GenericAdvancedJetEngine and issue the start command. Without the parking brake, the engine must stay Stopped. With the brake set, it must enter Starting. It should then reach idle N1 (0.2 in that definition) and show fuel being burned. I also need to check that GenericAircraftSystems exposes the starter, fuel valve and receptacle that the derived start code uses.